On Linux under Mono the app cannot connect to a printer. Opening the serial port fails on port settings Mono does not support. The connect button's port check fails too, because it finds printers by querying Windows WMI, which Mono lacks. When that check runs without WMI, it should find nothing instead of throwing. When the `PrinterSerialPort` app setting names a device that exists, such as a tty node, the check should treat it as the printer's port. Windows behaviour must stay as it is.

The constructor configures `m_PortControl` in one block. Two of its property assignments, `ParityReplace = '?'` and `ReceivedBytesThreshold = 1`, are not implemented by Mono's `SerialPort`, so setting them there probably throws before the port is ever usable. The port check is worse off. It always builds a `ManagementObjectSearcher` on `root\CIMV2` for `Win32_PnPEntity` and walks `oSearcher.Get()`, matching captions to find the printer and its connect type. Without WMI this cannot work at all, so the connect button fails outright.

I want one runtime test, made once. Checking `Type.GetType("Mono.Runtime") != null` in a static readonly field lets me skip the two unsupported assignments and the WMI query on Mono alone, so Windows takes exactly the path it takes now. I could wrap each spot in try/catch instead, but that would hide real WMI failures on Windows and leave the intent unclear. A named flag states why each branch exists.

In the port check I leave `oSearcher` null on Mono and hand the `foreach` an empty `ManagementObject[]`, cast to `IEnumerable` so the conditional type-checks. The loop then runs zero times, and the removal logic after it sees the same state it would see if no device matched. I still need to check whether anything later touches `oSearcher`, such as a dispose. After the loop, Mono needs a source of truth in place of WMI. The `PrinterSerialPort` app setting serves that role. On Linux a port name is a device path, so I accept it only if `File.Exists` is true. In that case I add it to `m_CurrentPort` if absent, append it to `listComport`, set `strComport` and `found`, and return its connect type.

Without WMI there is no caption to read the connect type from. I take it from the current device instead: USB if `SupportedConnections` has the USB flag, otherwise serial. The setting is read on every platform but used only on Mono. An empty setting, or one that names a missing node, leaves everything as the loop left it: nothing found, and an empty port string.

A test should cover the no-setting case. It calls `CheckMiretoDevice` with `found` set to true and a stale port name, and expects `NOT_FOUND`, `found` set to false, and an empty port string, all without throwing. On Windows that test goes through WMI, and it should give the same answer when no printer is attached.